When the TimeFormat setting is empty, updating a culture with the configured date and time settings fails with an exception instead of finishing. An empty time format should leave the culture's own long time pattern in place, and the date settings should still be applied.

Right now the method clears ShortTimePattern and then sets LongTimePattern by looking up sTimeFormat directly in m_SupportedTimeFormat. The emptiness check comes too late. A null setting throws ArgumentNullException at the lookup, and an empty string probably isn't a key, so it throws KeyNotFoundException. Either way the culture update aborts over a setting that really means "no preference". The separator handling just below already treats empty as "keep the culture's own", so I'll follow that: guard the assignment with string.IsNullOrEmpty and skip it when the value is blank. I'm not falling back to a default entry in the table, because picking a pattern the user never chose is worse than keeping the culture's.

A non-empty key that is unknown still throws KeyNotFoundException, and I'll update the comment to say exactly that. ShortTimePattern is still cleared no matter what. A test should set TimeFormat to an empty string and run CultureDateTimeChanges on a clone of the invariant culture. It should assert that no exception is thrown and that LongTimePattern is unchanged, then restore the original setting afterwards.